The quit confirmation ("Do you really want to quit?") appears on the main menu as soon as the game starts, even though the player never pressed Quit. It should only show after clicking Quit, and go away again on "No", in every language, Russian included.

Right now the menu scene comes up with _goQuitLabel visible. The Quit window's Yes/No buttons are already registered in SceneBuilder's Inside map as living in _goQuitWindow, a window that is saved closed. The label is not registered there. So it is built outside the window and stays on screen. The fix is to put MenuComponents._goQuitLabel under _goQuitWindow too. I prefer that to hiding the label in code, because it follows the same pattern as its sibling buttons.

That breaks the tests that read the label straight after Start(). StartTest should instead check the menu's button row and assert that _goQuitLabel is absent. In the Russian menu test I open the window with a click on _goBtnQuit and a wait before checking the Russian text and its fontsRU font. Then I close it with _goBtnQuitNo before clicking _goBtnPlay. This also checks that "No" really dismisses the window, so the window does not sit over the Play button.